Two file actions fail badly when something goes wrong. Saving the HTML template leaves the file stream open if the write fails. Loading a template from a file that cannot be read throws straight out of the handler. Both should be handled cleanly, and a failed load should tell the user what happened.

In the save path I get the UTF-8 bytes of the template, call fileStream.Write, and then fileStream.Close. If Write throws, for example because the disk is full or the target is locked partway through, Close never runs and the handle stays open until finalization. Wrapping the write in try/finally, with Close in the finally, releases it either way. I am not catching here, so the write error still propagates the same way it does now. A using block would also work, but try/finally keeps the code shaped the way it is today.

In the load path, File.ReadAllText throws on a missing file, missing permission or a bad path, and setHtmlTemplate may reject the content. Today nothing catches either failure. I want to show the message through TDUtils.showMessage under the BadHtmlWrapper caption with a Hand icon and log the stack trace with TDLogging.logStackTrace. The BadHtmlWrapper string probably needs to exist in TDStrings. A test should check that an unreadable file produces a message and leaves the current template unchanged.